The data-access classes in the correspondence module all store the result of ExecuteNonQuery in a throwaway local (RowsAffected, result, i, and so on) and then return it on the next line. This adds noise across the template, document, group and related classes. The methods should return the affected-row count directly, with identical behaviour, so the code is shorter and reads the same everywhere.

In this template class, the insert and update paths build sqlCommand by string concatenation, call dbHRMS.ExecuteNonQuery(CommandType.Text, sqlCommand), assign the count to an int named RowsAffected, and return it. The delete path takes the master id from the envelope via GetMaster, runs a DELETE against RPT_TEMPLATE, and does the same. The local is never read anywhere else. It has no name that explains anything and no breakpoint-worthy logic, so it is pure ceremony. The same pattern repeats in the sibling data classes under different names, which is why I am tidying them together rather than one file at a time.

I am returning the ExecuteNonQuery call directly and leaving everything else alone: the SQL text, the try/catch blocks around insert and update, and the delete method's lack of one. I considered also reworking how the queries are built, but that changes behaviour and deserves separate review, so it stays out of this pass. Because the expression is the same and the return type is still int, exceptions propagate to the same catch handlers as before. A test only needs to pin down that Insert, Update and Delete still return the database's affected-row count, for example 1 for a single matching template and 0 when the id matches nothing.